The Bacon plain and texture classes are hard to read. Simple operations are wrapped in extra steps that add nothing. Position and scale setters compute a temporary value and copy it into another variable. Null is cast to a delegate or string type where the cast does nothing. A single string literal goes through a concat call, and a log message is built with a string builder. I want these places tidied so the code says directly what it does, with behaviour unchanged. Positions, scales, texture offsets, the root object's name and the log output must stay exactly as they are.

In BaconPlain, the x and y setters each store a computed value in `val`, and the z setter stores the incoming value there unchanged, before writing it into a copy of `transform.localPosition`. The x setter scales by `Bacon.Pixel2Scale`, and the y setter scales by the negated factor. `root()` builds the name "BaconRoot" with `string.Concat` on a single literal. The touch handler logs "obj.name => " plus the object name through a `StringBuilder`, which is the only reason `System.Text` is imported here, though I'll check that nothing else in the file needs it. The constructor casts `null` to `TouchEvent` for delegate fields, and that cast is redundant. None of this is wrong. It is just noise.

I'll fold each temporary straight into the field assignment. I can't go further and assign `transform.localPosition.x` directly, because `localPosition` returns a Vector3 struct copy and C# rejects changing a member of a returned value. So the read-copy, modify, write-back pattern stays. The sign on y and the order of storing `x_`/`y_` before touching the transform also stay as they are. I'll make the same change in BaconTexture's width, height, texture offset and texture size setters. The `1.0f *` factor there must stay, because it forces float division. The offset division by `texture.width` should keep the same types it has now. In BaconScroller and BaconMonoBehaviour, `BaconTexture.Create` calls pass `(string)null`. Dropping the cast is fine only if no other `Create` overload would make a bare `null` ambiguous or bind to a different overload, so I still need to check the overload set.

Because this is meant to change nothing, tests should pin down the existing results. Setting x to 64 should give `localPosition.x` equal to 64 times `Pixel2Scale`. Setting y should give the negated equivalent, and z should pass through unscaled. The root object should still be named "BaconRoot". A touch on an object without a BaconPlain component should still print "obj.name => " followed by its name. Texture offset and size should produce the same fractions as before.